When a song is imported, section headers such as "Pre-Chorus" or "PreChorus" are detected as Chorus. As a result, imported songs show "Chorus 1", "Chorus 2" and so on where the source had pre-choruses. Pre-chorus headers should be recognised as PreChorus so that imported section names match the source text.

The header detection lowercases the line and then runs a chain of substring checks, returning on the first match. The Chorus check comes before the PreChorus check. Both "prechorus" and "pre-chorus" contain "chorus", so any pre-chorus header returns Chorus and the PreChorus branch can never be reached. The existing comment even describes this order. The cause is the order of the checks, not the matching logic.

The smallest fix is to move the PreChorus check, which already matches both "prechorus" and "pre-chorus", above the Chorus check, and to update the comment to say why it sits there. Bridge stays first, and Intro, Tag and the rest keep their relative order. A plain "Chorus" line still reaches the Chorus branch, because it contains neither pre-chorus form. A line containing "bridge" still wins over everything. I could have written stricter matching, but reordering keeps the approach as it is. The import test whose expected headers were "Chorus 1", "Chorus 2", "Chorus 3" needs to expect "PreChorus 1", "PreChorus 2", "PreChorus 3", with "Intro" unchanged. That test should pin down that pre-chorus input produces PreChorus headers.